When orders are synced, the archive for an order's Imorder folder and for its MPR folder is written into the very folder being compressed. The zip can end up packing a partial copy of itself, and it is left behind in the source folder, so every later sync also packs the old archive. The source order folders should stay untouched. The archive sent to the target should hold only the order's real files and keep the same name.

Right now both branches build zipFilePath by combining the source folder (ImorderFilePath or mprFilePath) with OrderId plus ".zip". They then call ZipUtils.CompressFile on that same folder and copy the result to the target path. The output file sits inside the directory being walked. So the compressor may pick up the half-written archive, or fail on a locked file, depending on how ZipUtils enumerates files. That still needs a look. Either way the zip is never deleted from the source, so it piles up there and gets nested into the next archive. The fix is to write the archive to Path.GetTempPath() instead. It then lies outside the compressed tree in both the Imorder and MPR branches, and I will update the comment to match. copyfilepath uses Path.GetFileName, so the target name stays OrderId.zip.

Some edge cases remain. The Imorder and MPR branches for one order now produce the same temp file name. That works only if they run one after another and CompressFile overwrites an existing file, so I need to check that. The temp archive is still not cleaned up, and that deserves a follow-up. A test should run a sync and check three things: no zip appears in either source folder, the target archive holds no .zip entry, and a second sync gives the same contents.